Clean up a dead initial value. In the new-address-book-entry flow, `state` gets an empty string at declaration and then again inside the `id.Length==0` branch before it is read. The code should say what it means so later readers don't wonder about the first value. No change in behaviour is wanted.

Right now `string state="",id=TryWait(browser,origin,NewForm,25);` gives `state` an empty value up front. The only place I can see it being read is inside `if(id.Length==0)`, and that branch opens by setting `state=""` before the try/catch around `browser.Evaluate(Script(origin,ContactState))`. That makes the declaration value redundant. The branch's own assignment has to stay: the catch swallows `InvalidOperationException`, and when it does, `state` must still be `""` so the `state=="not-opened"` check behaves the same. I'm dropping the initializer in the declaration and keeping the one inside the branch, not the other way round, because that keeps the reset right next to the try that depends on it.

Edge case: if code further down reads `state` outside that branch, C#'s definite-assignment rule will refuse to compile, so the build itself checks this. I still need to look past the lines I'm reading to be sure. This is a tidy-up in the same spirit as the other inlining cleanups going on, so nothing else needs to change. For a test, the not-opened path should still report the same error, and a failed Evaluate should still leave `state` empty.